When a theme gives a box or line object the BlankLine style, that style is lost when the theme is saved. After the theme is reloaded, the objects come back with some other line style. Saved themes should keep blank (and first-invalid) line styles on both lines and boxes, so that a designer's choice survives a save and reload.

On save, the line writer and the box writer both match the object's CrystalDecisions LineStyle and write a numeric LineStyle attribute. Only the single, double, dash and dot cases write anything. BlankLine and FirstInvalidLineStyle fall through and write no attribute, and a comment says this is deliberate. The loader casts the stored number straight back to LineStyle, so with no attribute the object probably keeps whatever style it had before. The blank setting is then lost. I'll write "5" for BlankLine and "6" for FirstInvalidLineStyle in both writers. Because the loader casts directly, I won't add a separate mapping. I'll only extend its comment to list 5 blank and 6 first invalid. I still need to check that those numbers match the enum values.

The existing round-trip test for the "Mine" theme should also cover this. It should select the box and line items under Report Header 1, set Line Style to BlankLine, and save. After switching to No Theme and back, it should assert that TitleBox and Line1 both read LineStyle.BlankLine. It should also call AssertAnswered, which probably checks that no prompt was left unanswered.